The Action3D code no longer builds against the current Pelvira API. The geometry type values, the constraint info type and the Mc3D namespace it uses have been renamed. The file should compile again and keep its behaviour: the point case when reading a point from geometry, and the constraint lookup in the move logic.

The helper that returns a point from a curve or a geometry compares `_geom.GeometryType` with `EntityGeomType.ePoint3d`. Further down, the move logic stores the result of `geomConMgr.GetConstraintInfo` in a `ConstInfos`. Neither name exists any more. The related files move to the renamed enum members, such as `kLine`, `kCylinderSegment` and `Edge`, and to the `ApplicationServices` spelling. So the fix is the same in each place: switch to the current names and leave the logic alone. The point case becomes `EntityGeomType.kPoint` and the variable is typed `ConstraintInfo`. I could write `var` for the info variable instead, but the explicit type keeps the code readable. I also add a `Mc3D` alias for `Pelvira.Mc3D`, because other code probably reaches for `Mc3D.Service` by that short name.

I still need to confirm that `kPoint` is the right match for the old point-3d value and does not mean some other point kind. I also need to check that `ConstraintInfo` still offers the members used on `info` further on. A build plus a run of the move path that keeps the reference distance would confirm nothing changed.